When the RSS dashboard tile gets several feed updates in quick succession, only the first one is shown. Updates that arrive while a rebuild is already pending are silently dropped, so the tile can keep displaying stale feed data even after newer data has arrived. The tile should always end up showing the most recent feed it was given.

Right now the update method locks on the one-element boolean array dashBoardRSSTileChangedRunnableMutex, which serves both as the lock object and as the "update pending" flag. If the flag is already true, the call returns straight away and its feed is discarded. The background runnable later queues DashBoardRSSTileChangedRunnableGUI through invokeLater with the feed captured by the first call. So when a burst of updates arrives, the first one wins and every newer one is lost. That is backwards: the latest data is what the tile should show.

I don't want to remove the coalescing, because it keeps us from scheduling many rebuilds. I'll keep it and add a pendingFeed field on the outer tile. Every call that reaches the lock stores its feed there under the same lock, before the early-return check. When the runnable takes the lock to queue the UI work, it reads outer.pendingFeed instead of its own captured feed. Both the write and the read happen under the same lock, so the value handed to the UI runnable is the newest one set before queueing. As the existing comment says, the flag clears on queueing, not after the UI runs, so a later update simply starts a new cycle. A test should send several feeds quickly while a rebuild is pending and check that the last one is what gets rendered.